The version number "2.75" and build number "11" are written out by hand in the startup debug log, and the version also appears in the nag screen label. Every release means hunting down these copies, and they can drift apart. Both places should report the program's real version and build from one source of truth.

At startup, Program logs the product name, version, build, edition, executable path and command line. The version and build go in as the literals "2.75" and "11". NagForm sets lblVersion.Text to its own "2.75" literal. Nothing ties these copies together, so a release that bumps one and misses another leaves the log and the nag screen disagreeing with the actual build. I will read the values from Global.Version and Global.Revision in both places. That way each number has a single definition.

Before relying on them, I still need to check that Global.Version and Global.Revision already exist and hold strings in the expected form. String.Format will accept any object, but the label needs a string. The product name and the "DORSAREL" edition stay as literals, since they are not part of this task. A test should check that the logged version and build, and the nag label, equal Global.Version and Global.Revision.